The console host that plays the game lets you hold keys and click buttons. It has no way to move a slider, so the menu's volume control cannot be driven from input. There is a second problem. When a click or key step loads a new scene, the status line is printed before that scene has run its first frame, so the state reported is one Unity would never show a player. I want a step that sets a named slider to a value. I also want any step that loads a scene to let that scene start before the status line is printed.

Right now the host reads a line and splits it into words. A line starting with "click" calls Click with the rest of the line. A line ending in a number calls Hold, which presses the keys, runs the frames, releases the keys and runs one more frame through EngineHost.RunFrame. Click looks up the active button by name, invokes onClick and runs one frame afterwards, but no more. So a click that loads a level leaves the new scene built but not started, and the status line reports it in that half-ready state. Hold has a similar gap: if the level loads during its trailing frame, nothing lets the scene's first frame run. Unity always starts a scene before the player can touch it, so the host ought to match that.

I also need a way to know whether a frame loaded a scene. The other side of this work puts a Loads counter in Scenes, and every registered scene builder increments it. I'll add a small RunFrame helper. It reads Loads, runs one frame, and runs a second frame only if Loads has changed. That second frame is the new scene's starting frame. Hold's final frame, the startup frame in Main and the frame after a click all go through this helper. I am deliberately not running a fixed extra frame after every step. That would add time to steps that load nothing and would throw off hold timings. Going by the counter keeps those steps exactly as they are now.

For sliders, Scenes now collects every slider it builds into Sliders, the same way it does for Buttons. Slide finds the active slider by name, sets its value, and then runs a frame through the helper, just as Click does. The parser accepts "slide" only when there are at least three words and the last one parses as an invariant-culture float. The name is everything between the first and last words, so names with spaces still work. A line like "slide Volume" with no number falls through to the hold branch and then to the usage message, which I'm updating to mention slide. If no active slider has that name, it prints an error instead of throwing. I'm also making Click and Slide public so tests can drive the host exactly as the console does.

The tests should check that one Program.Click on a level button leaves the loaded scene already started, with the right scene name and the stored LastLevel. They should also check that Program.Slide on "Volume" updates the mixer's decibels and the saved MasterVolume. Any step that loads nothing should still run exactly one frame.